On devices whose region writes decimals with a comma, such as German, the online "health_config" tuning is misread. A value like "1.5|2|3" does not come out as one and a half for easy, so difficulty health tuning is wrong or fails to apply for those players. The values should read the same in every region.

In WorldMap, the handler for the "health_config" online parameter splits the result on '|'. When there are at least three parts, it calls float.Parse on each without naming a culture, then stores the results in MonitorData.Instance as easyHealthOnlineParam, normalHealthOnlineParam and challengeHealthOnlineParam. float.Parse with no culture uses the thread's current culture. Under de-DE, the period in "1.5" is not the decimal separator, so the value is either read wrong or throws. The config is written by us with periods no matter where the player lives, so its format is invariant. I pass CultureInfo.InvariantCulture to all three parses. I do not switch to TryParse or change the thread culture globally, because that would change other behaviour. The Debug.Log afterwards still formats with the current culture, which is fine for a log.

The test sets health_config to "1.5|2|3" while on Main. It switches CurrentCulture to de-DE only before loading WorldMap, so Main and the tuning setup run under the original culture, while WorldMap, the wait and the asserts run under German. It asserts easy is 1.5 and normal is 2, and checks for a clean log. A finally block restores the culture.